Two problems in the figures window. First, a figure whose name contains a dot, such as "figure3.1", is never found, because the dot is taken as a file extension, so the name is not resolved to its .png or .jpg file and nothing is shown. Second, when the user leaves the figures window and comes back, the figure they picked is replaced by the first one. Names with dots should display, and a figure the user chose should stay selected when they return.

Both places that resolve a figure name build noExtensionFigPath from the figs folder and the name. They only try adding ".png" and then ".jpg" when Path.GetExtension returns empty. For "figure3.1" it returns ".1", so figPath stays empty and nothing shows. The real question is whether the name as given is already a file. I'll change both checks to !File.Exists(noExtensionFigPath). Then a dotted name that isn't a file gets the png/jpg lookup, and a name that is a file as given still leaves figPath empty, the same as before. A name like "figure.png" that exists now also skips the lookup. That is consistent with the old behaviour, so I'll update the comment to match.

FigureForm_Activated calls SelectFirstFigure on every activation when the embedded browser is in use, so any selection the user made is replaced. I'll guard it with FigureListView.SelectedIndices.Count == 0. The first activation still shows the first figure, because FillFigureListView adds at least one item. LegendsForm has the same reset-on-activate problem and gets a similar early return. The test should select the second item, activate another window, come back, and check that the browser shows figure3.png and exactly one item is selected. This only applies when the external viewer is off.